The "Set colour" entry in the structure tree's "more" menu does not colour anything. It just closes the menu. On a group node it also adds the node to the hidden-node list and refreshes its hide state, although nothing is hidden in the scene. Choosing it should open a small colour submenu next to the menu item, the same way the transparency entry does. Picking a colour should then paint the selected node's parts and keep that colour when the tree selection later resets highlighting. Separately, resetting a node's transparency should restore full opacity on its parts.

Today SetColor_Click looks up the selected tree node and skips the node work for null or Id "-1", though it still closes the menu. It builds a featureId, using ModelId joined to ExternalId with "^" in the plain case. For a group node (ExternalId "0") it then adds the node to HideNode and calls UpdateHideStatus. It clears lastFeatureId, lastModelId and CurrentFeatureObj, and closes SetMoreButtonPopup. No colour command ever reaches the browser, and the group node's hide marker is simply wrong, so that block has to go.

The transparency entry already does the submenu behaviour I want. ModelTransparency_Click reads the clicked item's position and then defers the popup work at Input priority. In that deferred work it sets the popup's offsets to the bottom-left of the item, 5 units higher, closes SetMoreButtonPopup and opens SetTransparencyPopup. The deferral matters because the closing StaysOpen=False popup could otherwise swallow the opening. Copying that into SetColor_Click would duplicate subtle timing code. Instead I'll turn the body into OpenSubmenuPopup(sender, popup), which takes the target popup as a parameter. Both ModelTransparency_Click and SetColor_Click become one-line callers, passing SetTransparencyPopup and SetColorPopup.

The actual colouring moves to a new Color_Click, wired to each item in SetColorPopup. Each MenuItem carries its colour string in Tag, so the handler needs no table of colours, and adding a swatch is a XAML-only change. It keeps the same node lookup and featureId logic and sends EngineCommand.FeatureSetColor(featureId, color, 0). It also records GlobalSettings.Instance.FeatureColor[featureId] = color. ClickTreeItem probably resets colours on selection and replays FeatureColor afterwards, but I still need to look at that to confirm. Clearing lastFeatureId and lastModelId stays, so the next click does not reset this node. At the end it closes SetColorPopup rather than the more-menu popup, which the submenu opener has already closed.

While here, the transparency reset sends SetModelAlpha(featureId, 1). That builds a Model.setAlpha call keyed by a model tag, but featureId here is a feature id string, possibly CachedFeatureIds for a group. It should be FeatureSetAlpha(featureId, 1), matching how the stored FeatureAlpha entries for those ids are then removed.

Edge cases: group nodes produce a cached multi-part id string, so FeatureColor gets one entry keyed by that whole string. Whether the replay handles that key the same way alpha does needs a look. A MenuItem without a Tag would throw on ToString(), so every swatch in the XAML must set one. The colour string goes through JsString in FeatureSetColor, so odd characters will not break the script literal.

The EngineCommand builders format doubles with the current culture. Under a comma-decimal culture, "alpha: 0,5" turns into a broken object literal in JavaScript. I'll switch those ToString calls to CultureInfo.InvariantCulture, covering alpha, offsets, rotation, axis length and the int type. A test should run SetModelAlpha(tag, 0.5) and FeatureSetAlpha(tag, 0.25) under fr-FR through the script harness and assert the parsed alpha values. It should restore the culture afterwards. I'd also like a check that FeatureSetColor passes the given colour string through unchanged.